The button and promo-banner scripts are cluttered with redundant casts: alpha and time-scale values wrapped in float casts, a downloaded texture cast to the type it already converts to, and a coerced string cast twice. This makes simple code hard to read and review. I want these scripts rewritten in plain, idiomatic C# while keeping exactly the same behaviour. The promo must still parse its reply and show its banner, and buttons must still tint to the same alpha values.

In getAutoPromo, the coroutine splits the server reply on "###". It stops if there are fewer than two pieces. Otherwise it takes the market URL and picture URL from the first two entries, loads the picture, and assigns it to the banner's guiTexture. Update then sets alpha to 1 at rest, 0.2 on a touch that begins, and 0.1 in the other branch. Each of these steps is wrapped in casts that add nothing. The alphas use float casts on literals that already convert implicitly. The string from RuntimeServices.Coerce goes through "as string" and then an outer string cast. The texture goes through "as Texture" and then a Texture cast, although wwwtexture.texture already assigns to a Texture field.

I am only removing the wrappers. I keep RuntimeServices.Coerce and the Array local rather than moving to a plain string array. That would be a tidier rewrite, but it changes types and risks behaviour, while this pass should stay mechanical. The one step I need to check is assigning the Split result directly to the Array local. That probably relies on an implicit conversion, so it must compile and still give arr.length and indexed access as before. The guard on fewer than two pieces and the hasClicked and hasloaded logic stay as they are.

The same cast cleanup applies to the other button scripts (LoadSceneBT, opendorrara, ClosePause, Restartlevel, BackHome, PauseBT), including their Time.timeScale resets and PauseBT's camera-array accesses. A check should confirm three things: a reply containing "###" still sets marketurl and picurl and shows the banner, a reply without it still shows nothing, and the button alphas keep their values of 1, 0.5, 0.2 and 0.1.